Reading the `pullPatch` retry settings from the boot config (for example `checkSpendTimeMax`) goes through explicit `JsonData` casts. Now that the config data is exposed differently, those casts no longer fit. The retry-config lookup should keep working and compile cleanly against the updated config representation.

Today the code takes `configData.ConfigData` and checks it for the key "pullPatch". It indexes into it and casts the result to `JsonData`. It then does the same for the entry named by `pullPatchRetryFuncName` before looking for "checkSpendTimeMax". Those casts assume the indexer returns a loosely typed object that must be coerced into `JsonData`. Since the other files are changing what `ConfigData` and its indexer return, the casts are probably redundant now, or wrong if the new type is not `JsonData` at all. I plan to drop them and let `var` infer whatever the indexer yields, so `ContainsKey` and nested indexing come from that type.

I need to check that the new element type really offers `ContainsKey` and string indexing at each nesting level. I also need to look for other places in this file that still cast config entries to `JsonData` and update them the same way. A test should load a config with a `pullPatch` entry and a retry section holding `checkSpendTimeMax`, and confirm the value is read. It should also check that a missing key at either level simply skips the branch.